When a drag ends too quickly to fire, because it lasted less than the minimum dragging time, the mirrored-aiming state stays on. The next drag then starts with its aim inverted even though only one finger is down. Aiming should return to normal whenever the last finger lifts, whether or not the shot actually fired.

Right now, in both touch-release paths in InputManager, _inverseDir is cleared only inside the branch where Time.time - initDragging >= minDraggingTime and currentChapa.TouchUp() runs. If the drag is cancelled because it was too short, the flag survives. currentChapa is nulled and the arrow deactivated, but the next single-finger drag still aims mirrored. The flag is set whenever touchN != 0 with a chapa selected, and otherwise only a fired shot or ResetShot clears it, so a short two-finger tap poisons the next shot.

The fix is to move the reset out of the timing condition so it runs next to arrow.DeactivateArrow() and currentChapa = null, unconditionally, in both release paths. I'll update the comment so it says mirroring lasts until the last finger lifts or ResetShot runs. Mirroring while the second finger lifts mid-drag stays as it is, because only the final release clears it. A test should do a two-finger drag released before minDraggingTime, then a single-finger drag, and check that the direction is not inverted.